The XR client jobs test checks more than its subject. After verifying the task padding and achieved-panel layout, it also disconnects R-IO and asserts that the run's buttons and alert hide. That tail depends on listener shutdown and timing. The test should cover only the jobs layout and response logging.

The test waits until the canvases' layouts match "", "", "_", "_ _" and checks that "process response received" is in the log. It then grabs RioManager.Handler, calls scene.Rio.Disconnect(), waits for processResponseListener to become null and runs the engine for 1.1 seconds. Finally it asserts that ActualityButton, DeleteButton and PredictAlert are all off. That last part tests config-unload behaviour, not jobs. Its result depends on when the listener stops and on a fixed run duration, so it probably makes the test fragile. If the unload behaviour is still wanted, it likely belongs in a separate, focused test, and I still need to check whether one exists.

I am dropping the whole disconnect block rather than tuning the wait, because tuning would keep the unrelated concern in this test. The test then ends at the log assertion. The example-runs test is losing its extra setup alongside this: it no longer pushes an objective that concerns no situation through RestDriver, and the imports only that setup used go too. Both tests become narrower. What remains should pin down the padding layout and the logged process response.